The association detail page uses the same misspelled, generic local name "AnnotherPage" in the tap handlers for messages, events and the map. The same kind of misspelled and unclear names turn up elsewhere in the app. They make the navigation code harder to read and search. Each handler should instead name its local after the page it opens, with behavior left exactly as it is.

In this page, three TapGestureRecognizer handlers each build a page and push it with Navigation.PushAsync, passing App.needAnimation(). The messages and events handlers pass associazione.ID.ToString(). The map handler passes associazione itself, but only when Position and its non-empty Latitude and Longitude strings are present; otherwise it shows a DisplayAlert. All three store the page in a local called "AnnotherPage", which is misspelled and says nothing about which page it holds. I am giving each local a name that matches its target: messaggiPage, eventiPage and mappaPage. That keeps the code in the lowerCamelCase style the rest of the codebase is moving toward. The locals are confined to their lambdas, so the rename cannot collide with anything or change behavior. The position check and the alert text stay as they are.

This is part of a wider spelling cleanup. Elsewhere, asociazioniPage, loadinglabel, ProfiloAssociaizoniIscrittePage and App.needToUpdateAssocizioni get corrected too. The renamed class and static flag are not local, so every reference to them across the project probably still needs a look before the build is clean. No test is needed for the renames in this file. A build and a manual tap through messages, events and the map, both with and without a position, is enough to confirm nothing has shifted.